The purchase invoice code carries using directives it no longer needs, such as namespaces for outgoing DTOs, notifications, error entities and old purchase invoice event types. This is clutter that hides real dependencies. Tidy these files so each imports only what it uses.

This file still imports IxdaLor.ERP.Application.Dtos.Outgoing.PurchaseInvoices.V1, IxdaLor.ERP.Application.Notification, IxdaLor.ERP.Core.Entities.Errors and IxdaLor.ERP.Core.Events.PurchaseInvoiceEvents. Its code probably references none of them now. These imports are left behind, and they make the file look tied to the notification layer and the old core events when it probably is not. The sibling purchase invoice files have the same kind of leftovers, for example Authorization, Acceptance, cache repositories, StockTaking, and the misspelled PurchasInvoiceEvents namespace. One ItemDamage preload handler also changes Core.Entities.Settings to Core.Domains.Settings. I plan to clean them all in one pass rather than scatter the tidying over later work.

The risk is dropping a namespace that an extension method or type still needs without naming it directly. Removing Events.PurchaseInvoiceEvents deserves a check that no type in that namespace is still referenced. A clean build and the existing purchase invoice tests are the real check here, because behaviour should not change at all.